The Load method of XXP_LINEPANGPANG_GiveHPInMailBoxToC_2 reads the leading message ID into a local named nMsgLength, even though the value is compared against nMsgID. The name misleads anyone reading or debugging the code. It should say what the value actually is, and behaviour should not change.

In Load, when bSubMessageFlag is false, the method reads an Int32 and converts it with NetworkToHostOrder. It stores the result in nMsgLength and compares it with nMsgID. On a mismatch it throws an XDRException saying "Invalid message identifier". The value is clearly the message identifier, not a length, so the name invites someone to treat it as a byte count. I'm renaming the local to msgID and leaving the read, the comparison and the exception text exactly as they are.

The same misnaming appears in the sibling LINEPANGPANG message classes, such as the UseHPInMailBox and GiveHPInMailBoxToS variants. I'll rename those the same way so the generated-style classes stay consistent. Because this is a pure rename of a local variable, no caller or wire format is affected. Any existing test that round-trips the message, or checks that a wrong leading ID throws, should still pass without modification.